The plugin view model in the launcher UI no longer builds. The event aggregator has moved to asynchronous handling and publishing, and the shared status and download-type enums were consolidated. This view model still uses the old synchronous handler, the old publish calls and enum members that are gone or renamed. The product, product-details and product-list view models are being updated the same way. This one needs to catch up so the launcher compiles again. Plugin install, update, uninstall, enable and disable should behave and report progress exactly as they do now.

Right now the plugin view model implements the handler through a synchronous `Handle(Event message)`. It forwards `InstallProgressEvent` to `ShowProgress` and ignores everything else. Every notification, snackbar, install-progress and global-status message goes out through `EventAggregator.PublishOnUIThread`. The status logic uses `OperationStatusEnum.Uninstall` for an installed plugin or component and `OperationStatusEnum.Closing` for an operation in flight. The download asks for `ProductDownloadFileTypeEnum.ZippedProduct`. The aggregator's interface now expects `HandleAsync(message, cancellationToken)` returning a `Task`, and publishing is `PublishOnUIThreadAsync`. The enums were reshaped too, so this file breaks on several fronts at once.

The handler is the simplest part. I keep the body as it is and change the signature to `HandleAsync(Event message, CancellationToken cancellationToken)`. Since `ShowProgress` is synchronous, it returns `Task.CompletedTask`. Making the method `async` would only add a state machine with nothing to await. This is the same shape the product view model and the two product list and details view models use, so the handlers stay uniform. This file already calls `CancellationTokenSource`, so it probably already imports `System.Threading`. I need to confirm that compiles.

For publishing I switch each call to `PublishOnUIThreadAsync` and don't await it. Several callers are plain `void` methods: `DisablePlugin`, `EnablePlugin`, `StartOperation` and `FinishOperation`. Others run inside continuations. Awaiting would mean rippling `async` through command handlers and changing when the following lines run relative to the publish. Leaving the task unawaited keeps the control flow as close to today's as I can get. Two things still need a look. First, `FinishOperation` publishes an `InstallProgressEvent` and then a `GlobalStatusEvent` back to back. Second, an exception inside a subscriber would no longer surface at the call site. I'll check how the aggregator dispatches before deciding whether that matters anywhere.

The enum mapping needs care because the names carry meaning for the button state. The in-flight state becomes `OperationStatusEnum.Progress`. That covers `StartOperation` and the two `InstallProgressEvent`s raised at the start of install and uninstall. The other view models map their busy and processing states to `Progress` as well. For the installed state, both the `Plugin.IsComponent` branch and the `PluginIstInstalled()` branch get `OperationStatusEnum.Custom`. That appears to be what the consolidated enum offers in place of `Uninstall` for this view; the name is unclear to me, so I'll check that the button template still shows the uninstall action for it. `FinishOperation` sends `CommandStatus` along in its progress event, so whatever value is set there must be one that subscribers understand. The download type becomes `ProductDownloadFileTypeEnum.zip`, matching `msi` on the product side.

The `TORBEDOR.Launcher.UI.Base.Commands` import goes away. The command types this file uses probably no longer come from there, judging by the product view model importing `UI.Utils.Commands`. I'll confirm nothing in this file still resolves through that namespace. The null-version note on `DownloadFilesAsync` and the in-order file installation don't change.

A test should check four things. `HandleAsync` with an `InstallProgressEvent` updates progress and returns a completed task, and other `Event` types leave state alone. After refreshing with an installed plugin or a component, `CommandStatus` is `Custom` and the installed context items are visible. `StartOperation` sets `Progress` and publishes a busy `GlobalStatusEvent` with the plugin owner type. `FinishOperation` publishes the matching available status. A fake aggregator recording `PublishOnUIThreadAsync` calls is enough to check the order and the payloads.